The settings object has had the members this file reads renamed, and this file still uses the old names for the placement shift and for the three range filters (the X, Y and level ranges). Until it uses the current names, the conversion code does not build. The wanted outcome is a pure rename: pile placement points and the in-range checks for members must behave exactly as they do today. The same names should be used for the same settings everywhere, so the grid-range clipping elsewhere and the checks here cannot drift apart.

This file reads the settings in two places. Pile parameters take point 2 of each solid, add AppState.Settings.Origin, and write the result both as a 2D coordinate and as a full 3D coordinate. The range filters IsCellAllowed and IsCellInBounds compare an x index, a y index and a level against XRange, YRange and LevelRange. Both ends are inclusive. In the allFSbl branch, the level check is replaced by two alternatives. The first is IncludeSameLevel plus the level being in range. The second is LevelVol >= 1 with LevelVol - 1 in range. IsCellAllowed passes only the lower corner, Item1 of the X and Y ranges.

Other conversion files are moving to the new settings names. The pile-group builder and the wall-opening code now add AppState.Settings.Offset where they used bkt. The grid-clipping code indexes XAxes, YAxes and Levels with HeightRange, SpanRange and DepthRange, where it used XRange, YRange and ZRange. This file has to follow. I map Origin to Offset, XRange to HeightRange, YRange to SpanRange and LevelRange to DepthRange. The names HeightRange for the x index and SpanRange for the y index read oddly, and the reason for them is unclear. I keep the same pairing the clipping code uses, where HeightRange indexes XAxes and SpanRange indexes YAxes, so both places agree about which grid axis each range limits.

The Origin-to-Offset step needs a check. The pile builder in the other file already shifted pile points by bkt, and that now becomes Offset. Here, pile parameters were shifted by Origin. If Origin and bkt were the same value under two names, this is a no-op. If they differed, the recorded pile coordinates will move. I probably expect them to be the same value, because the parameters ought to match the placed piles. I still need to confirm that in the settings class before relying on it. The comment about the project origin can stay, since it describes intent rather than the member name.

I am not touching any comparison. The <= bounds, the IncludeSameLevel short-circuit, the LevelVol >= 1 guard and the lower-corner-only behaviour of IsCellAllowed all stay as they are. Rewriting the conditions while renaming would make it harder to see that behaviour is unchanged. For the same reason, I am not folding the duplicated X/Y checks in the two branches into one helper.

Other files also need their references updated: the settings class itself and any remaining readers of XRange, YRange, ZRange, LevelRange, Origin or bkt. A full build should surface all of them. One thing needs a look in the settings class: whether LevelRange and ZRange were really one setting, since both now map to DepthRange.

Tests should pin the current behaviour. Pile coordinates should equal point 2 plus the offset. Cells exactly on Item1 and Item2 of each range should be accepted, and cells one outside should be rejected. With allFSbl set and IncludeSameLevel on, an in-range level should pass. With IncludeSameLevel off, a level should pass only when the level below it is in range: for example, level 3 passes when the range covers 2. Level 0 should never pass through the below-storey rule. IsCellAllowed should still look only at the lower X and Y corner.